The call-diverting flow (SMS one-time-password verification of the divert number) and the post-call wrap-up timer are being taken out of the user API. CSV user mapping and header cleaning are going too. The test suite still exercises all of them, so it will no longer build or pass once they are gone. The suite should cover only behaviour the service still offers, such as voicemail upload, with no leftover tests or imports tied to the retired features. That keeps the build green and the test run meaningful.

Two user API tests exercise the features that are going away. `CallDiverting_IsActiveOnlyAfterTheCodeSentToTheNumber` does the following in order:
- expects `BadRequest` from `diverting-otp-verify` before any number is set;
- saves settings with `enableCallDiverting` and `callDivertingNumber`;
- checks that `isActive` starts false;
- takes the last six characters of the SMS in `api.State.Outbox` as the code;
- checks that a wrong code is rejected and the right one accepted;
- confirms that `isActive` then reads true and `displayName` was saved.

`WrapUp_RunsForTheTimerAfterTheConnectedCallEnds` does this:
- expects a zero-minute `wrapuptimer` to be refused;
- sets three minutes;
- marks the user unavailable with `connectedCallId` "call-9";
- checks that wrap-up starts only once the user is available again and reports that call id.

Both tests depend entirely on endpoints and models that are being retired, so they have to go.

I could rewrite them to assert that the endpoints now return not-found. That would pin down routes that no longer mean anything and would break whenever routing changes. Deleting them is cleaner.

Each test creates its own user under its own tenant label ("u2", "u3"). The next test, for voicemail, uses "u4" and its own admin client. That means no other test depends on state these two leave behind, and dropping them should not disturb ordering or fixture state. `CreateUser` and `api.Client` are still used by the remaining tests, so they stay. The `Outbox` on the fixture state was read here for the SMS code. Whether anything else still reads it needs a look; if nothing does, it can probably be trimmed along with whatever fills it.

On the rules side, `CleanHeader_KeepsPrintableAscii` and `UserMapping_ReadsRowsAndFailsBadEnums` go for the same reason. Their imports (`System.Text`, the Postgres enums, the contract data models, and `TinyCsvParser`) have no other users in that file, so they are removed. The voicemail file-name test keeps its helper and validation imports. Whether the test project still needs its package reference to the CSV parser is worth checking.

Afterwards, the remaining user and rules tests, including the voicemail upload test, should compile and pass unchanged. Nothing in the suite should reference diverting, wrap-up, CSV mapping or header cleaning.